When kamokubetsu export data contains nameless breakdown rows that come after a numbered row, the numbers they get depend on row position and can collide or run out. Every nameless breakdown should get its own distinct negative number, whatever its position.

Today the breakdown loop sets the counter to the number of rows whose UCHIWAKE_NO is null. It then lowers the counter after every row while it is above zero, whatever that row holds. The comment's example [null, null, 7] happens to work. But with [7, null, null], the numbered row 7 uses up one step before any nameless row is reached. The two nameless rows then probably end up with -1 and a zero or repeated value, not two distinct negatives. Null rows with some other KAMOKU_CD also lower the counter, even though they stay unnumbered.

I will lower the counter only for a row whose UCHIWAKE_NO is now negative, which means the rows just numbered. The lifted comparison is false for null, so unrenamed null rows no longer count. I could move the decrement into the renaming branch instead. But putting the negativity check beside the existing bound keeps the loop's shape. A row that arrives already negative would also lower the counter, which probably never happens but needs a look. I will update the comments to match. The test feeds [7, "0000", "0000"] through GetExportData with KamokubetsuMode 1 and pins 7, -2, -1.